Across the spreadsheet screens (debit notes with inventory, sales, purchase with batch, the GSTR1 sales sheet and others), every use of the grid's row count, cell invalidation, scrolling or edit events is wrapped in an explicit cast of the active grid to `SfCellGrid`, sometimes fully qualified. The grid is already that type, so the casts only add noise and make long lines harder to read and review. The code should read the same way everywhere, with direct access to the active grid. Behaviour must stay exactly as it is: amounts, rounding, totals, comments and repaints.

Today this form reads `RowCount` and calls `InvalidateCell` on `debitNotesWithInventorySpreadSheet.ActiveGrid` only after casting it to `SfCellGrid`. That happens in several places. `CalculateInventoryAmount` uses it to set the loop bound and to repaint the amount cell after writing qty × rate × (100 − discount)/100. The column round-off loop, the total and round-off column writes and `RoundingCellValue` use it too, as does the unit check that adds or removes the "Unit does not exists in tally." comment. The sibling forms follow the same pattern, and the sales form writes the cast with the full `Syncfusion.Windows.Forms.CellGrid` namespace.

The casts look redundant. Code right next to them already uses the active grid without any cast: `ActiveGrid.Model.InsertRows` and `ActiveGrid.PreviewKeyDown` in the GSTR1 form. So the property is probably declared as `SfCellGrid` already. I still need to confirm the declared type of `ActiveGrid` on the spreadsheet control before relying on that. If it returned a base type without `RowCount`, `InvalidateCell`, `ScrollRows` or the `CurrentCellBeginEdit`/`CurrentCellEndEdit` events, dropping the cast would not compile. So the build is the first gate.

I considered two alternatives. One is to cache the grid in a local at the top of each method. The other is to add a typed helper on each form. Both would also tidy things up, but they add names and change method bodies more than needed. If the property is already typed, the cast is an identity conversion. Removing it at each call site is the smallest edit that is easy to verify, and it leaves every expression otherwise the same. I'll do it in every form that has the pattern, including the event wiring and the scroll-growth code in the GSTR1 form, so the codebase stays consistent.

On edge cases: a reference cast to the same static type cannot throw. If `ActiveGrid` were null, the old code would hit a null reference on member access just as the new code will, so failure behaviour does not shift. Event subscription targets the same object, so the existing guard against attaching handlers twice is unaffected. Loop bounds stay `rowCount + 1` exclusive, starting at `actualDataStartRow`. Cell values and the order of write, invalidate and then `RoundingCellValue` stay in the same sequence.

Other follow-ups: after the edit, some files may no longer need the `using` for the CellGrid namespace. Whether it can go depends on other references in each file, which needs a look per file. It isn't essential, since an unused using is harmless. I should also search the whole solution for any remaining `(SfCellGrid)` casts on `ActiveGrid`, because more forms likely share this pattern.

For testing, there is no new behaviour, so the goal is to pin down that nothing moved. A clean build proves the members resolve on the uncast property. Then I run a pass over a debit note sheet. For qty 1.5 and rate 3.333, the amount cell should still come out as 5.00. Row totals and round-off columns should still be written and repainted. An unknown unit should still get its comment, and a known one should have it cleared with the cell redrawn. On the GSTR1 sheet, scrolling near the end should still append rows to both the sheet and the model, and edit events should still fire once each.